When a music library download is imported, the track information that ships with it in its AudioMetadata file is ignored. Title, artist, album, release year, genre and ISRC all have to be entered again by hand, even though the download already carries them. The import should read these fields into the new media item, and any field that is missing or empty should leave the item's existing value alone. The per-import Force* settings should still take priority, and callers outside the class need to be able to apply them.

At the moment the MyriadMedia class applies only the import parameters to a media item, through ApplyImportParamsToMediaItem. That method is Private, and the Force* settings in it override whatever was read from the file. Nothing reads the SourceFile element of a library download's AudioMetadata XML. Those tags never reach the item, so users retype data that is already on disk.

I'll add a shared helper that takes the item and the SourceFile XElement. It reads SongTitle, ArtistName, AlbumTitle, ReleaseYear, GenreName and TrackISRC through ReadSettingFromXml, passing the item's current value as the default for the title, album, genre and ISRC, so an absent element keeps what the item already has. There are a few edge cases. The artist is added only when the name is non-empty, and the call is AddArtist(0, name), so I still need to check whether an imported item already has an artist in position 0. ReleaseYear is read as an Integer with 0 as the default and is stored as a Short in FirstReleaseYear only when it is positive. Copyright may be Nothing on a fresh item, so I create a MediaCopyright before setting the ISRC. Genre goes into IngestCategoryName and is not mapped to a category here.

ApplyImportParamsToMediaItem becomes Friend. The code that parses the download's metadata can then fill the item first and apply the Force* settings afterwards, so those settings still win. I also need to wire the new helper into that import path. A test should feed a SourceFile element with all six fields and check each property. It should also feed one with the fields empty or missing and confirm the item is unchanged. A null Copyright should gain the ISRC, and ReleaseYear values of 0 or below should be ignored.